Two parsing blocks in this form reuse the name `session` for unrelated things. One is an array of device records built from a JSON device list. The other is the lines of a CSV-like message. The inner arrays have names like `session_device` and `session1`, and the counter is `num1`. The name `devname` holds a value that only comes from an "id" row and is passed on as a device parameter. Reading or changing this code means decoding what each variable holds. I want the names to say what each value is, and I want the behaviour to stay exactly the same.

The code does two things. In the JSON branch it sizes a `SelfInfo[]` from `devNum` and walks `jsons`. For each entry it fills a `SelfInfo`, stores it at the next index, and registers its `devId` with `InitDev.AddDevNum`. It then calls `Draw_level_1` with the array length and passes each element to `AddSelfDevice`. In the text branch it replaces `\r` with commas and splits the message on `\n`. For each non-empty line it strips quotes and splits on commas. When a line has more than three fields it creates the device entry if it is missing. When a line has at least 12 fields and is not an "id" row, it builds a 10-slot register row.

Nothing is functionally wrong. The trouble is naming. `session` means "device records" in one method and "text lines" in another, and neither has anything to do with a session. `session_device` is really the fields of one line, `session1` is the register row, and `num1` is a write counter. `devname` is the most misleading of these. It is only filled when the first field is "id", taking the last field of that row, and it is handed to `Create_projct_Device` as a parameter, so calling it a name oversells what it is.

I plan to rename locals only. The JSON array becomes `devices` with a `count` index. The text pieces become `lines`, `fields` and `row`, and `devname` becomes `devicePara`. The code also suggests restructuring the text parser, for example splitting on `\r\n` instead of turning `\r` into a comma. I'm not doing that. The existing comment says a CRLF line gets an extra empty trailing field, and field counts feed both the `> 3` and `>= 12` checks. Changing the split could shift which rows qualify. I'll update the comment that mentions `devname` so it matches the new name. Every other comment stays accurate.

The edge cases to keep exactly as they are: the device entry is created on the first qualifying row with whatever `devicePara` that row gives, which is empty unless it is an "id" row. `row[0]` stays `fields[2] + "_" + fields[1]`, and slots 1 to 9 copy `fields[3]` through `fields[11]`. The JSON array is still sized from `devNum`, so a `devList` with more entries than `devNum` still overruns it. That is outside this rename. All identifiers are locals, so no other file should need changes, though I'll still build to confirm no name now shadows a field.

A test should pin down the current behaviour for both branches. For the text branch it should feed a CRLF message containing an "id" row and a 12-field register row. It should then check that `Create_projct_Device` receives the id value and that `Add_Gateway_device_para` receives the same register key and 10-element row as it does today. For the JSON branch it should check that `AddSelfDevice` is called once per entry, in order.